This enemy-side hurdle trigger script is hard to read and review. getSuccess has a redundant double check. OnTriggerEnter is cluttered with needless casts and one-use temporaries. This matches the cleanup going on in the sibling hurdle and gesture scripts. The goal is simpler, readable code with exactly the same behaviour: same return values, same enemy lookup, same speed and action handling.

At present, getSuccess first returns 0x1 if isSuccess is true. It then returns a ternary that repeats the same test, which by then can only yield 0. OnTriggerEnter casts col.name to System.Object before calling Equals("enemy_character"). When ene_move is null, it stores GameObject.Find("enemy_character") in a temporary before calling GetComponent. If character_speed is -1, it caches the enemy's current speed. It also keeps a named ResponseControllerEnemy local just to call changeAction(hurdle_type). It casts character_speed to float explicitly before setSpeed.

I'll collapse getSuccess to one ternary returning 1 or 0. I'll compare col.name directly, chain the Find and GetComponent calls, and call changeAction on the cast result inline. I'll pass character_speed to setSpeed and let the int convert to float implicitly, assuming setSpeed still takes a float, which is worth a quick look. The null-guarded lazy lookup and the -1 sentinel stay as they are, as do the SendMessage("SpeedControlPlay") call and the order of steps. Any test should confirm that getSuccess returns 1 and 0 correctly. On the first enemy contact it should check that the cached speed is applied and changeAction receives hurdle_type. A collider with any other name should do nothing.